The auto-detect button's background work is named as if it were an import. The worker method, its completion handler, and the comments that refer to them all say "Import" even though they probe ports to detect the reader. That misleads anyone reading or debugging the auto-detect flow. The names and comments should match what the code actually does. Behaviour must stay exactly the same.

Right now btnAutoDetect_Click disables the auto-detect and apply buttons and sets the progress bar to indeterminate. It then starts ImportTask on a pool thread and chains AfterImportTask as a continuation that runs whether the task succeeds or not. AfterImportTask goes through the Dispatcher to reset the progress bar and the buttons. ImportTask opens a DuplexChannelFactory for CodaBib.ISCLeserCOM and waits per port until TestFinished releases it. Nothing here imports anything, so the names probably come from copying another import routine. They hide the real purpose.

I'll rename the pair to AutoDetectTask and AfterAutoDetectTask. I'll also update every comment that mentions them: the summary on the click handler, the German note inside the continuation, and the summary on TestFinished. A broader restructure, such as switching to async/await instead of StartNew plus ContinueWith, is tempting. It would change threading and exception behaviour, though, and that goes beyond a naming fix, so I'm leaving the task setup as it is. Both methods are private, so outside callers can't depend on them. I still want a project-wide search for the old names in other files or XAML before finishing. A test only needs to confirm the build passes and that auto-detect still locks and unlocks the buttons as before.